Right now the character blinks all the time, from the moment it is set up. It should blink only during the short invulnerable rebirth window after a respawn, and look steady otherwise. That way players can tell when the character can't be hurt.

When the controller is set up, it adds a BlinkingRenderer to the character's "Holder" child with a period of 0.5 and never touches it again. Because the component stays active, the character probably blinks the whole game. During rebirth, ShowRebirthEffect runs and a Waiter clears the rebirth flag after RebirthTime (4 seconds). The blinking has nothing to do with that window, so the cue means nothing.

I'll keep the single component and switch it on and off, rather than adding and destroying one per rebirth. It is created disabled. The rebirth code enables it right after ShowRebirthEffect. The same Waiter OnEnd delegate that sets rebirth to false also disables it. The Waiter sets its ended flag before raising OnEnd, so the callback runs once. One thing still needs a look: a second rebirth during the window adds a second Waiter, and the first one's callback would stop the blinking early. That matches how rebirth itself is handled today. A test should check that blink is disabled after setup, enabled during rebirth, and disabled again after RebirthTime.